Two things about property expressions and scripts don't behave as users expect. An expression that runs longer than its timer allows is not actually stopped, and the layer never reports a timeout. On a path, a start-point script seems to be ignored when a later point's script returns nothing. Long-running expressions should be cut off and reported as timeouts. The start point's scripted value should count regardless of the other points.

Right now the generated expression class starts a System.Timers.Timer. When it fires, the elapsed handler stops and disposes the timer, then throws CodeTimeoutException. That throw happens on the timer's own thread, so the expression thread never sees it. The script keeps running to the end, and the layer's expression Exception probably never shows a timeout. My plan is to record the calling thread in a runner field when Expression starts, and to abort that thread from the elapsed handler. The main method then catches ThreadAbortException, calls ResetAbort and throws CodeTimeoutException, so the existing error path reports the timeout. The test sets timer.Interval to 50 and sleeps 50 ms forty times. It should check that the layer's material expression Exception carries the same message as a new CodeTimeoutException.

I also want a path test for the scripted start point. I'll give 開始点 the script "return [44, 4, 0];" and enable it. Then I'll add a LinearPointPropertySet whose 点 has a default vertex and a script that returns nothing. Pixel (30, 6) should render red, which shows the start point's returned position is still used. I still need to trace why a later script with no result currently drops the start point's value.